When a polygon or polyline is finished on the drawing screen, the window keeps the mouse capture until the pointer next moves with no button held. Clicks meant for other windows or controls can land on the screen in the meantime. Whatever ends the shape (a right click, a key press or a double click) should release the mouse right away.

Today the mouse-move handler sets f.Capture to true while a polygon or polyline is in progress, meaning either _screenNewPolygon or _screenNewPolyline is false. It only sets it back to false in the else branch, on a move with MouseButtons.None. So release depends on a later move, not on the shape ending. The right-click path in the mouse handler and the key path in Screen_KeyDown both set both flags and call Screen_DoubleClick(). Neither touches capture, so the form stays captured until that next button-free move.

I want to drop the release from the move handler and put it where the shape actually ends. I'll send both the right-click and key paths through OnMouseDoubleClick(pForm), which finishes the shape like Screen_DoubleClick and also lets the window's capture go. I'm not keeping the move-based release as well, because it would hide whether the end paths really release. Screen_KeyDown needs the form, so its signature gains a Form pForm parameter, and every caller and override of it has to pass the screen form. I still need to check the real double-click route goes the same way. A test should check that Capture is true while drawing and false as soon as a right click or key press completes the shape, with no move in between.